Record strings that are not plain numbers once their colons are dropped, such as a status mark or a time written with another culture's decimal separator, make the record-to-decimal conversion throw a FormatException. We want such records treated like an empty record (0), so nothing fails.

The conversion removes every colon from kiroku, writes the result to the console and hands it to Convert.ToDecimal, which parses with the current culture. Any leftover text that is not numeric throws FormatException. That covers a status word, a second separator, or a decimal separator from a different culture. In sibling modules the same exception escapes from the constructor that calls the conversion, and here it probably does as well. The wanted behaviour is the one the comments already describe for an empty record: return 0. I use decimal.TryParse with NumberStyles.Number and CultureInfo.CurrentCulture. That keeps the current-culture parsing and returns 0 on failure. Catching the exception would also work, but it is heavier.

Each module has its own copy of this helper, so I apply the same fix in all of them and update their comments. One caveat stays in place. A record in a foreign-culture format now quietly ranks as 0 instead of failing. Tests should check that a time like "1:02.35" still becomes 102.35 under a culture with '.' as decimal separator, and that "DNS" returns 0 with no exception.